When a file cannot be read during a duplicate search, the comparison currently treats the pair as equal. This happens when the file is locked by another program, when hashing fails, or when a plug-in throws. Two unreadable files of the same name and size can then be offered as duplicates, and a user could delete or hard-link a file that was never checked. A failed comparison should count as "not the same". Files that another program merely has open for reading should still be read and grouped normally. The comparer should also stop leaving file handles open when a read fails.

The comparer falls back to "equal" in three places. In the plug-in path, the catch around the plug-in call only logs the message. The comment there says this leaves the files counted as the same, so `same` keeps whatever value it had going in. `CompareSource` starts `Result` at true, and its own comment says a throw leaves the pair equal. `CompareMDHASH` also starts `result` at true, so if either file can't be hashed, the pair matches. The whole point of the tool is to act on matches, so an unreadable file is the worst case to call a duplicate.

The fix is to make failure mean "different" everywhere. I set `same = false` in the plug-in catch, and I start both `Result` and `result` at false. I update the comments so they describe the new behaviour. I prefer this to rethrowing or aborting the search. Each failure is already logged through `LogEvent.Log.Add`, and the rest of the search should carry on; only the affected pair should drop out. `CompareSource` probably sends the non-byte case to the MD5 path, so its starting value only matters when that path throws. I still want the default to be the conservative one.

Handles are the second problem. `GetMD5HashFromFile` opens a `FileStream`, hashes it, and then closes it. If `ComputeHash` throws, the stream stays open, and the MD5 provider is never disposed. I wrap both in `using`. The byte-by-byte compare opens `fs1` and then `fs2` inside one try. If the second open fails, the catch returns false and leaves `fs1` open. So I initialise `fs1` to null and close it in that catch when it was opened. The read loop can also throw partway through, and nothing closes the readers then. I put the loop in a try and close `br1` and `fs2` in a finally, so the readers are closed whether the loop finishes, breaks or throws. The loop itself keeps its behaviour: 32768-byte blocks, the progress string, and false on a mismatch or when `breakcompare` is set.

Opening files for reading only matters for the first half of the request. The code that samples 16 bytes to build a file key opens with `FileMode.Open` and no access argument. That defaults to read-write access, so it probably fails on a file another program holds open with read sharing. I pass `FileAccess.Read` there. Any other place that opens files for comparison should get the same look. The byte compare and the MD5 helper already ask for read access.

Edge cases I want to keep in mind. Files of different size still return false before anything is opened. A cancel still yields false. If both files are locked so that no one can open them, the name-plus-content criteria must now produce no group, where before they could produce one. A plug-in that throws for every file must not drag the other plug-ins' results into false matches. It also must not stop another plug-in from grouping and previewing.

Tests should pin down both directions. Two identical files, one held open elsewhere with read access and read sharing, should still come out as one group. Two files with the same name and size, each held with `FileShare.None`, should give an empty result under identical names plus identical source. A plug-in that throws from `GetFileInfo` alongside a working one should leave the working one's grouping intact. It would also be worth checking that nothing downstream, such as deleting or hard-linking, assumed that a failed comparison meant a match.